Enumerating a TSeriesOptionsList yields only point numbers, so callers who want the options must look each one up again through the indexer. Iterating the list should yield every entry, -1 for the whole series, together with its options in a single pass.

Today TSeriesOptionsList implements IEnumerable<int>. Both GetEnumerator overloads return ExactBinding.Keys.GetEnumerator(), so a foreach over the list produces only the keys of the internal dictionary. Any caller that needs the ChartSeriesOptions for each key has to do a second lookup through the [] operator. The dictionary already holds the pairs, so it makes sense to hand them out directly. I am changing the implemented interface to IEnumerable<KeyValuePair<int, ChartSeriesOptions>> and returning ExactBinding.GetEnumerator() from both overloads. I am also rewording the doc comment to say that each entry is a point number, with -1 for the whole series, paired with its options.

This is a breaking change to a public type. Any existing foreach that binds the element to int will no longer compile. Those callers need to switch to .Key, or use .Value and drop the extra lookup. I still need to check callers across the project, including the xlsx chart code around ChartSeriesOptions.BinaryRead. Enumeration order follows the Dictionary's order, the same as it did for Keys, so I should not promise any ordering. A test should fill a list with -1 and a few point numbers, enumerate it, and check that every key appears exactly once with the same options object the indexer returns.